The home screen's banner tabs need to behave correctly and be covered by the map sequence test. Tapping the event tab should show only the limited-time banners, and tapping the quest tab should show the others, in their usual order. Tapping the already-chosen tab again should change nothing. None of these taps should raise an error. Today this behaviour is not pinned down, so tab switching can silently show the wrong banners.

The map sequence test currently stops once the home map is up: it checks the player name and level and that "event/banner" was posted, but never touches the banner tabs. I want the test to tap the tabs the way their buttons do, which is by message name. So I'll send "OnTapTabEvent" and "OnTapTabQuest" to the PanelHome found through StartTests.Find, passing the matching entry of _bannerTab. That also works if the handlers are probably private. The tab handling in PanelHome itself probably needs work too, and I still need to look at how it decides which banners are limited-time.

To read what is visible, I'll walk the children of _nullEventBanner in order. Those children are not uniform: most carry a TopBannerItem, whose type comes from getBannerType, but the conquest one carries a TopBannerConquest, so the helper has to handle both. Visibility is read from each one's _nullBanner.activeSelf, and hidden entries are dropped. The test should pin down three things. The event tab gives RaidBoss, CompMapEvent and Conquest. The quest tab gives Information, MainStory and Uzu. A repeated tap on the quest tab leaves that list unchanged. I'll clear AppInit.logMsg before tapping so that StartTests.NoException catches only errors raised by the taps.